The test host's command language cannot simulate the app being sent to the background and brought back. Game code that reacts to pause and resume, such as saving fuel timers to prefs, goes untested. Scripts should be able to pause and resume the app, then inspect the result.

Right now the host reads a script one command per line. It already drives taps, drags, keys, the gamepad, messages, touch and frame stepping, but nothing triggers the application pause lifecycle. The fuel test buys fuel and then dumps prefs. It cannot check what the game persists when the OS suspends it, because no script can make that happen. I'll add an "app" command that takes exactly "pause" or "resume". Anything else returns false, unlike a malformed touch, which prints "no active" and returns true. It calls Player.ApplicationPause with true for pause and false for resume, then steps one frame, the way touch does, so the handlers' effects settle before the next command runs.

Player.ApplicationPause probably needs to exist or be checked. It has to dispatch OnApplicationPause to the active scripts. The usage comment at the top should list the new command. The fuel test should run "app pause" and "app resume" before "prefs", so that prefs are dumped after a full pause and resume cycle.